Two local names in the device-update code are misspelled or unclear, which makes the flashing and DTC routines harder to read and search. The running length of the reply cache inside deviceup is called "lengh", and the byte array holding the clear-flash command (0x55, 0xAA, 0x44, 0x45) is spelled "clearfalsh" in several routines. Please give these clear, correctly spelled names everywhere they appear, including the comments that mention them. Behaviour, command bytes, timings and messages must stay exactly as they are. This is a readability cleanup only.

Inside deviceup, replies are gathered into a 1000-byte cache so that an OK pattern split across two reads is still found. A uint called lengh tracks how many bytes the cache holds. It is never reset inside the outer loop, so it also carries across retries. Each read appends only while lengh plus numBytesRead stays below 1000. The else branch handles a reply that would reach that size, and the comment says the method then stops retrying and returns 0. Elsewhere, four routines each declare a local byte array clearfalsh holding 0x55, 0xAA, 0x44, 0x45. Two of them send the NT200 handshake and two send NT300. In the flash routine that is visible, it is passed to deviceup with a write count of 1 and a 2000 ms sleep before any block is written.

Nothing is broken. "lengh" is a typo, and it also hides what the counter measures. "clearfalsh" transposes letters in "flash", so a search for "clearflash" or "flash" misses it. I'm renaming the counter to cachelength, because it is specifically the cache fill level. I'm avoiding a bare "length", which could be confused with numBytes or numBytesRead. The array becomes clearflash. I considered pulling the repeated command arrays up into shared fields, since the same bytes are declared four times. That would be a structural change beyond a rename, though, and the DTC routines already use different openDTC bytes (0x74 versus 0x54). Sharing them deserves its own careful review, so I'm keeping each declaration local.

Every reference has to move with each name. For the counter, that means the declaration, the bounds check, the CopyTo offset cast to int, and the increment. The explanatory comment names the variable, so it has to change too, or it would point at something that no longer exists. For clearfalsh, the array is passed to deviceup in at least one flash routine. I still need to look at whether the DTC routines and the NT300 flash routine pass it anywhere. Any such call site must be renamed as well, or the build fails. An unused local would simply stay unused under its new name. Both are method locals, so there is no risk of clashing with a field or breaking another file. I should still search the project for the old spellings to be sure.

For edge cases, the comparison stays strictly below 1000. The cast and the uint type stay as they are, and so do the sleep times, the write counts and the MessageBox texts. A rename that accidentally touched any of these would change device behaviour, so I'll keep the edit confined to the identifiers and the comment.

A test should pin the behaviour down rather than the names. Given a fake device, deviceup should still find the OK pattern (0x55, 0xAA, 0x4F, 0x4B) when it arrives split over two reads. When the accumulated reply would reach 1000 bytes, it should stop retrying and return 0. The flash routine should still send the clear command before any block and abort data writes if that command gets no OK reply. A clean compile confirms no stale reference remains.